Several field and variable names in the menu controller (the `Entry` MonoBehaviour) don't describe what they hold. The field bound to the scene's "GOLDS" object is called `goldsArray`, but it holds a single `GameObject`. The field bound to the speech bubble's "EarnedGoldText" child is called `recordText`. This misleads anyone reading or changing the menu animation code. Rename these fields so each name matches the object it refers to. Behaviour, scene lookups and animation timing must stay exactly as they are. This is part of a wider naming cleanup across the game's scripts.

The `Start` method of `Entry` caches references to a set of scene objects by name. It finds "GOLDS" under its own transform and stores it in `goldsArray`. It finds "EarnedGoldText" under the speech bubble's first child and stores it in `recordText`. After that, these fields appear only in the menu transition methods. `goldsArray` is passed to `PlayMenuAnims` with "out", "in" or "infromleft" and the same timings as `gold_Box`. `recordText` is only ever switched off with `SetActive(false)`, next to `goldText` being switched off and `firedText` being switched on.

The names are the problem. `goldsArray` suggests a collection, but it is one `GameObject`, the parent that gets animated as a unit. A reader could reasonably expect to iterate it or index into it. `recordText` suggests a high-score or record display, but the child it points to is literally named "EarnedGoldText". The class also has a public `earnededGold` field, so a reader has to work out that `recordText` is really the earned-gold label. Neither name matches the scene object it is bound to.

I'll rename `goldsArray` to `golds` and `recordText` to `earnedGoldText`. Matching the field name to the string passed to `Find` makes the binding obvious at a glance. I considered also fixing the misspelled public `earnededGold` in the same pass, but I'm leaving it alone. It is a public field, so it is probably assigned in the Inspector, and renaming it could drop that serialized reference unless a migration attribute is added. The two fields I'm renaming are private and assigned in code in `Start`, so renaming them carries no serialization risk. The same reasoning covers `totalGold` and `firedTextinBubble`, which I'm also not touching.

Because both fields are private, every use of them is inside this class. The places to update are:
- the declarations;
- the two assignments in `Start`;
- the `golds` calls to `PlayMenuAnims` in the out, in, in-from-right and in-from-left transitions;
- the `SetActive(false)` calls in the methods that bring the speech bubble back in.

The `Find` strings "GOLDS" and "EarnedGoldText" must stay unchanged, since they must match names in the scene hierarchy. Animation types, delays, durations and the final boolean arguments must also stay unchanged. I will check that no leftover reference to the old names remains, since the compiler would catch it anyway. This is part of a broader naming pass, so other scripts get similar renames of their own. None of them touch these two private fields, so there is nothing to coordinate across files for this class.

There is no real edge case in behaviour. One thing to watch is a collision: the class already has `goldText`, so the new `earnedGoldText` must stay distinct from it. Reading carefully enough not to swap the two in the `SetActive` calls matters. In each transition `goldText` and `earnedGoldText` are both set inactive, so even a swap there would not change behaviour, but it should still read correctly. I should also check that no method in the class uses a local variable named `golds`, so the new field name is not shadowed.

For verification, the project should compile cleanly. A play-mode check should confirm that entering and leaving the menu still animates the gold box and gold counter together. When the bubble returns, the fired text should show and both gold labels should be hidden. A test, if one exists for this flow, should pin down the visibility of those three children after each "in" transition.